The query and print helpers in the SimpleJson class take parameters called x and y, which says nothing about what they hold. Readers have to trace each call to learn that one is the JSON root, another the lookup path, the name of the current entry, or whether flat output is padded. These helpers are the ones people reach for when inspecting parsed JSON, so their signatures should explain themselves. I want descriptive parameter names across QueryList, QueryDictionary, PrintObject and PrintFlat, with no change in what they return or print.

Right now QueryList and QueryDictionary take (object x, object[] y) and pass them to QueryValue, then cast the result to a list or a dictionary. PrintObject and PrintFlat each have a public entry point and a private recursive overload. There, x is the value being printed and y is either the key it sits under or, for the public PrintFlat, the flag that picks padded output. The private PrintFlat overload already calls that flag padded, so the same concept has two names depending on which overload you read. That mismatch is the clearest sign that x and y are leftovers and not deliberate choices.

I'm choosing names that match each parameter's role: root and path for the query helpers, since QueryValue walks a path down from a root object. For the printers I'll use value for the thing being printed and name for the key it appears under. The public PrintFlat's bool becomes padded, matching the overload it forwards to. I considered generic names like obj and key, but name fits better. At the top level it is null, and inside lists it is passed as null for each item, so it is really an optional label and not always a dictionary key. The prefix and indent parameters already say what they are, so I'll leave them as they are.

This is only a rename. The bodies keep the same logic: PrintObject still writes an opening brace or bracket with the name and a trailing space when a name is present. It recurses with indent plus two spaces and prints "name:value" or just the value for scalars. PrintFlat still joins nested keys with '_' and descends only into the first list element, under index 0. A list that is empty, or a scalar, still reaches the final write, which uses the 49-wide padded format when padded is set and otherwise writes only prefix plus name. I'm not touching any of those branches. I need to rename every use inside each body, including the string.IsNullOrEmpty checks and the format arguments, so nothing still refers to an old name.

The risk in C# is callers that use named arguments. Any call site written as QueryList(x: ..., y: ...) or PrintFlat(..., y: true) would stop compiling. Since this is the only code file changing, I'll search the project for such calls before treating it as done. If any exist, the rename is not source-compatible and those calls have to be updated too. Positional callers are unaffected. The methods are internal or private, so the exposure probably stays inside this project, but that search still needs doing.

The edge cases all keep the behaviour they have now. A null value still returns early with nothing printed. An empty name still suppresses the trailing space and the colon form. An empty prefix together with an empty name still suppresses the underscore separator in PrintFlat.

For tests, I'd capture console output from PrintObject and PrintFlat, in both padded and unpadded modes, on a nested sample with a dictionary inside a list and an empty list. I'd check that the output is the same byte for byte before and after the rename. I'd also check that QueryList and QueryDictionary return the same objects for a given root and path, and null when the found value is the wrong shape. A clean build is the main guard against a missed identifier.